The game tests run two start paths. One is a desktop-style sign-in through ComfirmBtn, with account and password given to the fixture. The other is a phone path used only by a few tests. The game is meant to start on the phone only, through the platform's sign-in screen. Every test should start that way so the tests cover the real path.

This file's Play helper builds a GameFixture with the account and "pw". It then waits for MobLoginUI and clicks ComfirmBtn, which relies on the fixture passing Account and Password to the host options. After that it waits for CreateRole, picks "2pojin", types "Hero" and waits for the main window. The fixture constructor no longer takes account, password or phone, so this helper stops compiling. Its flow is also the desktop one, which the tests are moving away from.

Rather than inline the phone flow here, I am using the fixture's shared NewRole(account, "Hero"). It clicks NewGameBtn, types "account pw" on the platform's sign-in screen and makes a class-2 role. That keeps the steps in one place with the phone tests. The role name stays "Hero", and the new account still needs to accept "pw". The callers of Play should probably be checked, since they may assume anything tied to the old default sign-in. They should still reach the main window with the role named Hero.